Spline tiles are never cleaned up today. Regular zone tiles are trimmed to a maximum count and cleared on reset, but spline tiles keep piling up, even across level clears. They should follow the same lifecycle: capped by count, oldest removed first, and cleared along with everything else.

Right now ZoneSpawner sets up its tile bookkeeping in its setup path and trims InstantiatedTiles by handing the oldest tile to tileDestroyer.ColliderDestroyerVar. It never touches splineSpawner there. SplineSpawner's Init, TrimTiles and ClearAllTiles exist, but their bodies are empty, so spline groups are never capped or cleared. I fill in those three methods. In ZoneSpawner I call Init with maxSplineCount and the shared tileDestroyer next to the tileCount setup. I call splineSpawner.TrimTiles at the end of TrimTiles, and splineSpawner.ClearAllTiles(overTime) at the top of ClearAllTiles. Driving spline cleanup from the existing hooks keeps both kinds of tile in sync, so there is no separate scheduler.

Edge cases matter. Trimming has to drop the oldest group from the parallel template and attach-point lists, and it has to remove that group's splines from InstantiatedSplines. If lastSplineGroup is the group being trimmed, it must be reset to null. The overTime flag should choose coroutine teardown or DestroyImmediate, and clearing should also reset instantiatingSpline. A test should check that the spline tile count never goes above maxSplineCount after repeated trims, and that a clear leaves every spline list empty.